When the paper boy, holding fewer than 10 newspapers, turns into a street that has only two waypoints, the ride can fail with an error instead of carrying on. Riding into short streets should work like any other street, spawning no pickup there when the street is too small.

In MoveWaypoints, the newspaper pickup spawns while Constants.numberOfNewspaper is below 10 and the rider is the biker. The guard checks that nextW.transform.parent has at least 6 children, but the spawn then takes child Random.Range(0, 3) of xW.transform.parent. When xW's street is a short one, for example two waypoints, GetChild can ask for an index that street does not have, even though nextW's street passed the check. I want the guard to count children on the same parent the spawn reads from, xW's, so the check and the use agree. Changing the index range or clamping it would hide the mismatch and still place pickups on streets meant to be too small.

I am adding a regression test in RideTests. It loads scene 2 with 5 papers and disables the car. It takes the street after the one nearest the rider, cuts it down to two waypoints, and removes dead connections from every Waypoint. It then asserts that the rider comes within 3 units of that street's first waypoint within 20 seconds and that Host.errors stays empty.